When value ranges are loaded from XML, each value is stored in the order it is read, and the index attribute on each Value element is ignored. If the elements appear out of order, values end up in the wrong slots. Each value should land at the position its index names, so the saved layout round-trips correctly.

In the reader loop, each element matching ValueRangeWriter.VALUE_TAG has its index attribute parsed into an int. That number is then never used, because the value goes into values[t++]. So the position depends purely on document order. Any file whose Value elements are not in ascending index order, or that skips an index, is loaded with values shifted. The styles assigned to each value are the same either way, so only the placement is wrong.

I'll store into values[index] and set t to index + 1, keeping t as "one past the last placed slot" in case later code relies on it. That later use of t probably needs a look. An index at or beyond the declared count still runs past the array, and a negative one does too, so that remains an open issue. Duplicate indices now overwrite each other silently, and skipped slots stay unset. A test should load out-of-order Value elements and check that each value sits at its own index.